The menu actions on the employee-list window that work on the selected employee have no automated coverage. These are contract updating, the eSocial event history, the S-2200 check, the cadastral qualification lookup, digital documents and PiN. A regression in any of them would go unnoticed until someone clicks through by hand. I want the UI test suite to open each of these windows from the main form and confirm that it acts on the right employee and reports the expected results. Each window should be found reliably, including when the test only knows it as a plain form.

The UI test class already drives menu items through `Executa<T>`. It clicks a named menu item, waits for a form of type `T` to appear, runs an action on it and returns it. The waiting is done by the `atende` delegate. It looks through `Application.OpenForms.OfType<T>()` for the first visible form and captures it in `janela` if nothing has been captured yet. That is fine when `T` is a specific window class. Some of the windows I want to check, the document filter and the PiN screen, I can only refer to as `Form`. With `T = Form`, the first visible match is probably the main window under test, `form`, itself. The helper would then hand back the wrong window at once. So the predicate has to skip `form` as well as check `Visible`. That keeps every existing caller working and makes the generic case usable.

Most of these actions depend on which employee is selected, so I need a way to select a row by name. I'll add `EscolheLinha`. It takes the `wkGrid` field as a `FuncionarioSimplificadoGrid` and walks its rows. It reads each row's `FuncionarioSimplificado` through `GetDataSourceFromRow` and, on a name match, clears the selection and selects that row. The loop indexes the data source from 1 to `Rows.Count` but selects `Rows[linha - 1]`. That mix of one-based and zero-based indexing is the part I need to get right, or the wrong employee is silently selected. After selecting, I pump `Application.DoEvents()` so the form's selection state is current before a menu item fires.

The contract test needs a case that actually splits the employees. I give employees 1 and 2 a 90-day contract ending on 30 May and 30 September 2024, then set the reference date to 30 June 2024. Only Ana's contract has ended by then. The test checks that only she is listed and that `Atualiza` reports one change. Afterwards it rereads both records: Ana's folha information should have no contract left, and employee 2's contract should still be there. Checking both sides catches an update that goes too wide.

For eSocial events I record a registration for employee 2 before opening the window and select Bruno Lima. The title and the single list entry tie the window to that employee and to the pending r2200 record. For the S-2200 check I select Carlos Pereira. I run the command through `RadarCommandList.Executa` directly and then look for the single `OcorrenciaForm`. This follows the way the window is reached and is probably simpler than using `Executa`. I assert that its grid contains the missing or invalid CPF message, which presumes Carlos's fixture data has no CPF. That still needs a look.

For the cadastral qualification I first give Ana a valid CPF. That way the only problem `Consulta` reports is the invalid NIS, so the assertion names exactly one expected error and is not a loose "contains". For documents I attach a file through `IntegracaoGed.Vincula` with Bruno selected. I check that the employee number field carries 2, and that the filter and PiN windows open with their expected titles. Those titles are the only reason I need the `f != form` fix.

These tests depend on the fixture employees and the `pasta` folder, and possibly on wiring in other files for the menu items and helper types. I still need to confirm that each menu item name matches the field on the form, because `Campo` finds them by name.